NPC abilities still reach their NPC through the player ship model. They take weapons from the ship entity, the cone range from the ship controller's distance to its target, and a caller's orbit object from a Ship component. NPCs built without a ship fail or get wrong answers: no weapon hooks, wrong range, and errors for callers that have no Ship. Abilities should work from what the NPC itself has: its shooter, its orbit object and its stats. Also, phase-driven cone phases should be able to give the casting NPC stat changes for as long as the phase runs.

Today the ability code assumes every NPC is a ship. The weapon hook subscribes to `OnWeaponProjectileSpawned` through `ControllerOwner.Ship._Entity.AvailableWeapons`. The channel range check uses `ControllerOwner.Ship.Controller.DistanceToTarget` minus `Target.size`. When an override caller transform is set, the target orbit object comes from `GetComponent<Ship>().ParentOrbitObject` on that transform. The unchanged comment there already says the call throws when the caller has no Ship. Each of these paths breaks once the NPC's data sits on NPC components and not on a ship entity.

My plan is to give abilities one place to get their NPC's parts. That place is a small component on the AI's object, reached through a static lookup that takes the `NpcAI` and adds the component the first time it is asked for. Base abilities get a `ControllerOwner` property that returns it. The weapon hook then reads `Shooter._simpleWeapons.Weapons[weaponIndex]`. The range check uses `Vector3.Distance` between the NPC's own orbit object and `Target.Position`, still minus `Target.size`. This also ties the measurement to the ability's own `Target`, not to whatever the controller last aimed at. For the caller override I use `GetComponentInParent<OrbitObject>()`, so a caller transform that sits under an orbit object resolves without needing a Ship. I could keep a ship adapter, but that would keep the dependency these NPCs are meant to drop.

For phases, `PhaseDrivenConeData` becomes an `IModifierSource` with a list of stat mods. Applying the phase sets each mod's source to the phase data and applies it to the NPC's stats. Reversing it removes every modifier from that source in one call, so the end of a phase does not need to track individual mods. Both calls return early when the NPC has no stats, and applying also returns early when the list is null. Setting the source again on every apply is harmless, because it is always the same object. Removing by source does assume no other code applies mods under this phase object. For the residual area collection, I construct the `StatTagCollection` with `this` as its owner and not the cone. That probably keeps its mods grouped under the object that registers them. I still need to check what `this` is at that point and whether anything looks the collection up by the cone.

Edge cases. The range check will throw if the NPC has no orbit object, so NPCs using channelled effects must carry one. `GetComponentInParent` can return null when there is no orbit object above the caller, and the callers of that property need a look. The lookup's habit of adding the component has a side effect: asking for the owner on a bare AI object creates it with empty defaults. The shooter's weapon indices must also line up with the `WeaponIndices` the ability was configured with.

Tests should cover these behaviours. First, a cone range check with fixed positions and target size, at the boundary: the comparison is strictly less than. Second, applying a phase raises the NPC's stats and reversing it restores them exactly, including after several apply and reverse rounds. Third, a caller transform nested under an orbit object resolves to it. Fourth, a projectile spawned by a shooter weapon raises `OnShotFired` with its position.